The Mosqula boss has two protected virtual phase methods whose names misspell "Helper" as "Herlp". The typo makes the phase logic harder to read and search for, and it spreads to any subclass that overrides them. The methods should carry correctly spelled names.

In the Mosqula state switch, Phase1 calls PhaseOneShootHerlp and Phase2 calls PhaseTwoHerlp. Each method toggles AnimatorOne and AnimatorTwo and then runs that phase's attack cycle. The only fault is the misspelling. The plan is to rename both methods to PhaseOneShootHelper and PhaseTwoHelper and update the two call sites in the switch. Behavior stays identical. Other enemy classes get similar cleanups of unclear names, such as freeNumber, arehr, firePost and currStates, so this fits a broader readability pass.

Because both methods are protected virtual, the rename changes the subclass contract. Any derived boss that overrides PhaseOneShootHerlp or PhaseTwoHerlp would no longer compile, since override would have no base member to match. I still need to search the project for overrides and for any reflection or string-based references, such as animation events or SendMessage, that use the old names. A keep-the-old-name alias is not worth it for an internal typo. No new test is needed. Compiling and a quick play through both phases should confirm nothing changed.